Starting a new character leaves skill-gated spell checkboxes such as Lich Form, Vampiric Embrace and Stone Form enabled from the previous character. A fresh character has no skills, so these spells should be closed again until the new character qualifies for them.

In MainFrm, clear() currently unchecks spells such as HorrificBeast, DivineFury and StoneForm, but it never touches their Enabled state. Once skills like Necromancy have enabled LichForm and VampiricEmbrace, those checkboxes stay usable after a reset, even though the new character has no skills. The fix is to disable the whole group in clear(), meaning MagicReflection, WraithForm, LichForm, VampiricEmbrace, HorrificBeast, DivineFury and StoneForm. It goes next to the existing unchecking so that both resets happen together. A human's mana should then enable Wraith Form and Magic Reflection again, which I expect the later recalculation in clear() handles. I still need to check that path.

In the existing test I will add Mysticism=50 to the skills, which probably enables StoneForm too. That way the test opens all three spells before it calls main.clear(). After the clear it asserts that LichForm, VampiricEmbrace and StoneForm are all disabled. The test leaves out WraithForm and MagicReflection, since mana may legitimately re-enable them.